When the album is restored from the automatic backup after an abnormal end, each group's pictures come back, but the tabs do not match what the user had before the crash. Renamed groups lose their names, groups that were reordered come back in their default order, and the tab captions no longer show the photo counts. After a restore, the tabs should read exactly as they did when the backup was taken: same names, same order, same counts. Otherwise the user cannot tell which group is which, or whether the restore worked.

OpenAlbumBackUp first sets the group count to the backup's count (GetBackUpAlbumTabNum), resizing TabControl2 if needed. It then walks every tab index, opens that group's temporary folder as a backup, selects tab 0 and calls AlbumMultiShowSetData(0). Nothing in this path reads the group order or the group names. The mapping cAlbumMultiShow.mP and the group names stay at whatever they were at startup, so a renamed or reordered album comes back as "グループN" in default order. The tab captions are also never refreshed, so the photo counts the user saw before do not appear.

backupdata.alm in m_AlbumTempDataParentFolderPath already carries the group list, and mFileOpenNewest.GetGroupAlbumDataInfo can read it. Each entry starts with a two-digit album number followed by the name. I will read that list after the tab count is set and before the folders are opened. For each entry I set mP(i) to the number minus one and the name through SetAlbumGroupName. The loop is bounded by the smaller of the list length and m_AlbumTabNum, so a short or long list cannot run past the tabs. If the file cannot be read, I skip this step and the restore still proceeds with default names and order. I would rather reuse this reader than add a separate save of the order, because the backup writer presumably already records the list.

After AlbumMultiShowSetData(0), I call SetTabPageText for every tab so the captions show the names and counts. It has to run after the data is loaded so the counts are real. A test should rename group 1 and move it to the top, add pictures, save the backup, kill and restore the app, and then check that the captions are identical. That includes "Kiso2 (2)" first and an empty group with no count.